When a construction's place is being searched for, the preview follows the point the view looks at. The raycast from the screen centre can stop on the preview's own colliders, so the preview jumps toward the camera or gets stuck instead of sitting on the ground. The raycast should see past the preview and land on whatever is behind it, so placement lands where the player is actually looking.

Right now the update takes a ray from the screen centre through the camera. It calls Physics.Raycast up to _settings.MaxDistanceForBuild and moves _preview to the grid cell of the hit point, raised by _altCorrection. The preview is an object in the scene, and its colliders are probably enabled. So the first thing the ray meets is often the preview itself. The hit point then climbs up the preview, the preview is moved onto that point, and it creeps toward the camera frame after frame. _trigger.CursorOffset is fed the same wrong point.

A layer mask would need the preview prefabs put on a dedicated layer, and I'd have to check that every prefab is set up that way. Instead I'll use RaycastAll and drop every hit whose transform IsChildOf _preview.transform. RaycastAll doesn't promise any order, so I sort what's left by distance and take the first one. FirstOrDefault returns a default RaycastHit, and its collider is null, so checking for a null collider keeps the early return when nothing else is in range. This needs System.Linq. A test should build a previewed construction in the scene, for example a crafted bonfire started from the belt. It should check that the preview stands on the ground under the view point, not on top of itself.